In the recipe-planning loop, the variable for each bait definition is named `bait_`, which differs from the `bait` flag in the same expression by only a trailing underscore. The two are easy to confuse. Rename it to something clearer without changing behaviour, matching similar cleanups of terse local names elsewhere in the mod.

Inside the loop over `databases`, the code checks a `bool bait` flag and then iterates `s.Catalog.Baits.Values` with a loop variable called `bait_`. That variable is a `BaitDefinition`, not a flag. The underscore suffix exists only to avoid clashing with the flag's name, so on a quick read `bait` and `bait_` look like the same thing. I'm renaming the loop variable to `definition`, matching its type. Renaming the flag instead would spread the change further, since `rod` is its sibling flag and both are probably parameters used elsewhere in the method.

This is purely a rename. The `IsNullOrWhiteSpace` check on `Recipe` and the `AddPlans` call with `Name`, `Recipe` and `false` stay exactly as they are. The same cleanup covers `h` becoming `bites` in the fish-bite prefix and `trt` becoming `treasure` in `Settings.Read`, neither of which changes behaviour. No new test is needed. The build compiling and the existing recipe plans staying the same is what I need to confirm.